Sine curves are drawn flipped compared with the other functions. With Invert at 1, a positive sine value shows up below the midpoint, while the other functions put positive values above it. Sine should follow the same convention so plots look consistent. A pen used to draw the axes is also never released.

Right now GetY for the sine returns Invert * Multiplier * sin(Omega * x) with no minus sign. Its own doc comment says that with Invert 1 a positive value ends up below MidPos, because canvas Y grows downward. The other functions negate their result, so sine is the odd one out. I add the minus sign to the multiplier so the sine behaves like the rest. I keep Invert as a separate factor so that setting it to -1 still mirrors the curve. The doc example changes too: Omega 0.05, Multiplier 50, x 10 now gives about -23.97 instead of 23.97. A test should pin that value and the sign flip under Invert -1. Anything that worked around the old orientation of sine probably needs a look.

While I'm in this file, the axis drawing creates axisPen but never disposes it. I dispose it after the y-axis line, which matches the Font and Bitmap cleanup going in elsewhere.